Any injection query that includes the injection type column currently fails with an "unsupported data type" exception while decoding, so users cannot retrieve or display the sample type at all. The type should come back as a readable value like the other text columns.

The injection column map declares "injtype" (backed by smp_type) with the property type Cm6SampleType. The value decoder handles only int, double and string, and throws a DataException("unsupported data type") for anything else. Its own comment says the enum-typed injtype is one of the columns that hits this. So any query that selects the injection type fails outright.

I can either teach the decoder to convert raw values into Cm6SampleType or declare the column as string. Converting to the enum would mean I have to know exactly how smp_type values are stored and how they map to enum members. That mapping still needs a look, and unknown values would still need a fallback. Declaring the column as string matches how smp_comment and smp_status are already treated and fits the existing string branch. I will change the type to string and drop the enum mention from the comment, which then only names the DateTime columns. Anything that consumes injtype as a Cm6SampleType probably needs checking. A test should query injtype and assert that a string value is returned without an exception.